Two things go wrong in the bank screens. In the bank accounts window, when I terminate an account and type a new account into the same row, saving does not leave the new account standing on its own: the accounts list should then hold only the new number, stored as a fresh account. In the statement upload window, if the window is activated again after I pick an account (say a message box or file dialog closes), my pick is not kept and the upload goes wrong. The pick should stay, and the statement should import without any message.

The bank window already has a test that terminating an account removes it from BankdaAccountTable. What is missing is the follow-on case: the user clicks b_delete on row 1 and then fills bank_name, bank_owner_sn, bank_account_number and bank_password for a different account into that same row before pressing buttonSave. The save probably treats the row as the old account, updating it in place or carrying its terminated state, instead of writing a new account. I want the save to see that the row's account number and identity have changed and insert it as a new row, so that the accounts list ends up with only "302-5555-6666-77". Keeping the terminated account around as an extra row is not what the user expects.

The upload window probably refills comboBoxBankNick from its activation handler, which resets the selected item each time the form becomes active again. The first activation, before any pick, is harmless. A later one, after a pick, throws the selection away, so buttonBankExcel2 and buttonSaveBankExcel work against no account or the wrong one. The fix I favour is to keep the current selection across a refill, matched by account, rather than stop refreshing the list altogether. Refreshing still matters when accounts change elsewhere. If the picked account has gone away, the box can fall back to empty as it does now.

Edge cases: a reactivation can come before any pick, and then nothing needs restoring. The refill must not fire a selection change that clears state the upload depends on. For the bank window, a row that is only terminated and never refilled should still just disappear. The existing termination test covers that.

Tests should pin both outcomes. For the bank window, after termination and refill, the accounts column should read exactly the new number. For the upload window, the test activates, picks index 1, activates again, then uploads a 광주은행 sheet and saves. It should produce no messages, and the book should hold the single 20240130 후원금 entry against 100-200-300400.